Modules report their instance type using names that the DesignerModuleInstanceType enum does not define, such as SingleInstance, Singleton, MainTab, Dialog and WholeForm. Those modules fail to compile against it. The enum should accept these names and map each one to the existing mode it means, so those modules build and behave correctly.

Right now DesignerModuleInstanceType defines only the modes that end in SingleMode: PermanentModeAutoLoad, PermanentMode, StandardMode and SingleMode. Various modules name their mode in their own words, for example SingleApplication, Static, ClassicModule, LeftPanelModule, SingletonBound, UniqueInstance, SelfInstance and Dialog. None of these exist, so those modules do not compile. I do not want to add new modes, because the module manager would then have to learn new behaviour for each one. In C# I can declare enum members that take the value of an existing member. Each alias then compares equal to its mode, and any existing switch or equality check treats it the same without changes. Autoload-style names map to PermanentModeAutoLoad, Static maps to PermanentMode, the multi-instance names map to StandardMode, and the one-instance names map to SingleMode.

There is one edge case with duplicate values. ToString and Enum.GetName on such a value may return either name, so any code that stores or displays the mode by its name still needs checking. Code that lists all members with Enum.GetValues will also see repeated values. A test should check that each alias equals its intended mode. It should also check that a module reporting an alias is handled like one reporting the base mode, for example that a SingleMode-equivalent module is reused rather than created again.